The interop class `ExternC` declares delegate types for the native `DimensionalValue` calls (Save, SetUnit, both SetValue overloads) and for the whole `EBW32Vector` surface (constructors, destructor, element access, indexer, Draw and DrawWithCurrentPen overloads, SetYRange, WeightedMoment, raw data pointer). Nothing holds an actual callable for these types, so the managed wrappers have no way to reach the native entry points. Each of these calls needs a slot that can be filled with its resolved native function and then invoked. That way `DimensionalValue` and `EBW32Vector` work from managed code instead of being unusable.

Right now `ExternC` only declares delegate types such as `Euresys_Open_eVision_EBW32Vector_AddElement__Euresys_Open_eVision_EBW32_Delegate` or `Euresys_Open_eVision_DimensionalValue_SetValue__Float32_Delegate`. A delegate type describes the native signature: `nint this_`, `out nint this_` for constructors, `out` return values like `out Single returnValue_`, `ref ERGBColor` for colours, and an `nint` result that is probably a status or exception handle. It does not give anyone a place to store a bound function pointer. A wrapper method in `EBW32Vector` or `DimensionalValue` has nothing to call, and the native side is cut off.

My fix is to put one `internal static` property with `get` and `set` right after each delegate type. It is named like the type without the `_Delegate` suffix, for example `Euresys_Open_eVision_EBW32Vector_CTor_EBW32Vector__UnsignedInteger32`. Keeping the name tied to the type means whatever resolves native exports can pair each export with its slot by name alone. The full signature is already encoded in every name (`_Float32_Float32_Float32_Float32`, `_EDrawAdapterPtr_`, `_ERGBColorConstRef_`), so the many Draw and DrawWithCurrentPen overloads, the three SetYRange forms and the three WeightedMoment forms each get a separate property with no collision. The property name also never clashes with the type name, because only the type carries the `_Delegate` suffix. I am choosing settable static properties over per-call `DllImport` externs because the class is already built around delegate types, and its comments describe handing delegates across to native code. Mixing in static externs would split the binding model.

Some delegates sit next to these but are handled differently: `GetConcreteTypeName`, `GetExternalObject` and `SetExternalObject` on `EBW32Vector`, and the linking callback described in the `DimensionalValue` comments. They look like they belong to the wrapper-linking mechanism rather than ordinary method calls. I am leaving them as they are here, but I still need to check how they are stored and bound elsewhere so I don't end up with two conventions for the same thing.

The property only matters if something assigns it. The loader that resolves exports and sets these properties probably lives in another part of the partial class or a separate initializer, and I need to check that it covers every new name. The wrappers need a look too, so they call through these properties with arguments in the declared order. That matters especially where the native type is unsigned but travels as `Int32`, as with `maxNumberOfElements`, `index` on the indexer, `from`/`to`, and `un32YMax`.

A property left unassigned stays null, and the first call through it throws a null reference rather than a clear "export missing" error. Hidden behind a wrapper, that is confusing. Ideally the loader fails loudly when an expected export is absent, rather than leaving the slot empty. Struct parameters such as `EBW32` passed by value and `ERGBColor` by `ref` must also match the native layout, or calls will corrupt silently even when the slot is filled.

A test should pin down the binding as a whole. After initialization, every property on `ExternC` whose type is a delegate ending in `_Delegate` should be non-null, and each property name should be its type name minus that suffix. A smoke test should construct an `EBW32Vector` with a maximum element count, add an element, read it back through both `GetElement` and the indexer getter, and destroy it. Another should set a `DimensionalValue` with and without a unit and read it back.